Several paging handlers in the employee customer-list screen store the pending result of the customer-list HTTP request in a variable named `varag`. The name is unclear and gives a reader no hint that it holds the request's outcome, which is then read and deserialized. The companion code that builds grid rows has the same problem with names like `a`, `sd` and `sdd`. I want these request-handling blocks to read clearly, so the next person working on paging can follow them quickly. Nothing a user sees should change: same requests, same grid, same total count, same error handling.

Each paging path in this screen works the same way. It builds a `listCustomer` URL from the search box, page number, `limit`, the hour/minute and date pickers, and the status, source, group and employee filters. It adds the `Authorization` header from `dt.token` and calls `client.GetAsync(url)`. The result goes into a local named `varag`. The handler then blocks on `.Result` for the request and again for `Content.ReadAsStringAsync()`, deserializes the body into `clsKhachHang.Root` as `data`, and when `data` is not null writes `data.total` into `txtTongSoDong.Text`. The same shape appears in the handler near the top, the hard-coded page 2 and page 3 paths, the path that uses `TongSoTrang`, and the path that takes the page from `textPage2.Text`.

The only problem is readability. `varag` is unclear, and because the name is copied across five near-identical blocks, a reader has to work out five times that it is just the HTTP call. I'm renaming it to `response` in every one of those places. Strictly speaking the local holds the task returned by `GetAsync`, not the response message, so `responseTask` would be more precise. But the next line immediately takes `.Result`, and `response` matches how the code is read. I'm fine with that.

The code suggests two bigger moves, and I'm not making either one here. The first is to stop blocking on `.Result` and await the call, which the comments about blocking the UI thread invite. That changes threading and when failures reach the catch blocks, so it is a behavioural change and should be done on its own. The second is to fold the five copies into one shared request method, since they differ mainly in the page value. That is also worth doing, but it changes the structure of every handler. Mixing it with a rename would make both harder to check. This change is a rename only, so reviewers can confirm at a glance that nothing else moved.

The one real risk in a rename is a clash. Before renaming I need to confirm that no `response` is already declared in any enclosing scope of these five blocks, such as a handler-level variable or a lambda parameter. C# would reject the shadowing, so the build would catch it, but I'd rather check deliberately. `data` and `url` keep their names, and so do the comments, the null check and the catch paths.

The row-building code in the companion file gets the same treatment. The deserialized root `a` becomes `root`. Loop variables over `lstNhomKHConMacDinh` become `nhom`, and those over `lstTT` become `tt` instead of `sd` and `sdd`. The matching logic must stay exactly as it is. Group ids still map to `gr_name`, statuses still map to `stt_name`, only entries with `status == 1` are added to `DanhSachTinhTrang`, and the existing comments about the `"0"` branch and the status filter still describe the code correctly.

There is no new behaviour to test, so what needs pinning down is that nothing changed. The project has to build cleanly, which proves no name collided. After that, a manual or automated pass through each paging path should make the same request and show the same rows and the same `txtTongSoDong` total as before. It should also confirm that a failed request or bad JSON still lands in the existing catch and leaves the grid and total as they were.